The business object classes do not agree on how they name the action being performed. Some mark a freshly cleared, not-yet-saved record as "None". Some mark loads as "RecordLoad", "EditMode" or "Update". Some mark list reads as "Select" or "Null". The chart-of-accounts type class also marks deletes as "RecordDelete". Permission checks and the save layer receive whatever each class chose, so the same situation can reach them under different names. Every class should report an insert, an update, a delete and a plain read in the same way, so permission checks and saves behave consistently.

In DifferentChartOfAccountsType the field UpdateAction starts as ActionType_None. The clearing path resets it to ActionType_None before building MySaveDataToDatabase, so a new record reaches IsActionEnable and SaveOneToManyDataToDatabase tagged as None. Get by name, Get by ID and GetByID all call GetProperties with ActionType_RecordLoad. Delete calls GetProperties with ActionType_RecordDelete and then sets UpdateAction to that value again before the permission check. After the read, GetProperties treats a missing row as failure whenever UpdateAction is not ActionType_None. The error is logged only when pIgnoreError is false.

The trouble is that the other business objects are settling on one vocabulary, and in it ActionType_None means a plain list read. Those classes pass it to GetViewPermission and ReadDataFromDatabase where they used to pass Select or Null. Their loads pass ActionType_Update where they used EditMode or Update. If this class keeps tagging a new record as None, an insert and a read share one value at the permission and save layer. That is the ambiguity I want gone. RecordLoad and RecordDelete also have no counterpart in what the other classes now use.

So I map each state to its meaning rather than keep this class's own names. A cleared, unsaved record becomes ActionType_Insert, both as the field's starting value and in the clearing path. Every load becomes ActionType_Update, because a loaded record is what Update later saves. Delete becomes ActionType_Delete, both in the GetProperties call and in the repeated assignment before IsActionEnable. I could have kept None for new records and picked a different value for reads. But the other classes already use None for reads, so this one class is the one that has to move.

The missing-row guard has to follow the rename. It compares UpdateAction against the "new record" value, so that comparison becomes ActionType_Insert. Every caller of GetProperties passes Update or Delete, so a missing row still returns false and still logs only when pIgnoreError is false. The logged text still shows the ID even for a name lookup; I am not touching that. The nearby comments still speak of None for the insert state. They probably need a look so they match the new value. The save and permission code that receives these values also needs a check: I need to confirm it treats ActionType_Insert as an insert where it used to see None, since that is a real behaviour point and not just a rename.

A test should pin down four things. A newly constructed or cleared object reports ActionType_Insert. A successful Get or GetByID leaves ActionType_Update. A lookup of a nonexistent ID returns false, logging only when pIgnoreError is false. Delete hands ActionType_Delete to IsActionEnable. A list refresh in one of the other classes should also read rows under ActionType_None, to confirm that reads and inserts no longer share a value.